The career tests only log Amy in and then act on loose objects, so they never check the lobby as a player really meets it. Nothing covers the gig flow at all. That means choosing a contact place, accepting an offer, being refused one when short of action points, a paid run that skips the game, and a repeated run with the server's finish report. The achievement test also never checks that opening the achievement screen closes the system menu. I want these paths covered, so that regressions in the lobby and the gig flow show up in tests.

Today the test constructor calls scene.LogIn("Amy") and stops there. In the game, the empty stage that logs in goes on to load the level the login asked for, which is the main lobby scene. The tests never reach that scene, so every test runs in a half-initialised state. For the new gig tests to be realistic, the constructor should do what that stage does. It should call Application.LoadLevel with SWDApplication.instance.loadedLevelName and step the engine one frame by GamePlayer.FrameTime, so that the lobby's scripts get to start. I'm doing this in the constructor and not in each test, because every career test runs after login and should start from the same place.

The achievement button test only waits for "AchieveUI" to appear. Opening that screen is also supposed to close the system menu, which the lobby's main buttons own. To check this I need a UI_SetMainButtons on an inactive "MainButtons" object. I fill in the fields it probably reads: an empty buttons array, a base frame, an expansion back button, and one expansion button per ExpansionButtonType up to EB_Max, each parented under the lobby. The EB_SysSet button gets a UI_FunctionButtonEvent whose targetObject is the system menu. Then I register it through userGuideSystem.InitialMainButtons so the screen logic can find it. After the achievement UI appears, the test asserts that the menu target is inactive. Keeping the lobby object inactive while I wire it probably stops Awake/OnEnable from running on unset fields. I still need to check that UI_SetMainButtons doesn't need more than this.

For contact places, I build a Leisure_EntryScene under a "Map" object. It gets an inactive scene content object, a UISprite icon and a quest button, and I initialise it with company 9200. The lady avatar from avatarSystem.PartSelector needs an Animator, because entering a scene probably plays an animation on her. After OnClick, the test waits until the scene content is active. It then asserts the map is hidden and that tempDataSystem.selectedCompany is 9200.

Accepting an offer needs the offer screen's objects, so a helper builds them. The list object carries a Notice_SetupNoticeList with an empty nextRefreshTime array; it is toggled inactive and active again so its enable runs only after that field is set. The accept button sits under the content object and is built while inactive, with its list, content, total-time label and contact feedback (dialogue label plus a hidden frame). It is then enabled and given notice 9200. With iAP at 2 and the Enforce type, clicking should close the offer content and show the feedback frame. With iAP at 1, the content should still be open after stepping 0.3 seconds, which pins down the two-AP threshold from both sides.

For runs, I call JsonSlot_Notice.RunNotice with the CostDiamond type after clearing noticeGameSuccess. Once it flips, ExcuteSuccess should be true and the evaluation should be ENUM_GameEvaluation_3, the top rating for a skipped game. The repeated run uses RunMoreNotice with CostItem and a count of 3. Once it succeeds, the finish count for target type 1 must still be 0, because nothing counts until the server answers. I then push a JSONPG_MtoC_RunMoreNoticeResult for 9200 with iFinish 1, iDemote 1, iWage 40 and empty ability and item arrays. The test waits until the count reaches 1 and asserts that the finish wage is 40 and the evaluation is ENUM_GameEvaluation_2. That the evaluation follows iDemote is my reading and should be confirmed against the handler.

Both run tests reset the static noticeGameSuccess first, because statics carry over between tests. These tests rely on helpers like role, Push and StepFor that already exist in the class. I should confirm the role's starting AP doesn't matter for the diamond and item runs.